The retry loops in the file read and write helpers count down with a variable called `trying`. The name reads like a flag, not a count, so it is unclear how many attempts remain. The counter should be renamed so its meaning is obvious. The retry behaviour must not change.

Both retry loops work the same way. The read path first throws FileNotFoundException if the file does not exist. Each loop then starts a counter at 10 and runs while it is above zero. On IOException it rethrows if the counter is at 1 or below, and otherwise sleeps 200 ms and continues. The counter goes down in a finally block, so it also drops on the attempt that succeeds. The name `trying` hides that this is the number of attempts left, which makes the `<= 1` check hard to read. Renaming it to `attemptsLeft` makes the last-attempt rethrow read naturally. I am not extracting a shared retry helper, even though the two loops are nearly duplicates, because this pass is only about names.

The same pass renames unclear names in the other engine file. It changes `aTimer` to `apTimer`, `wildM` to `matchesExtension`, `s` to `status` and `ee` to `excluded`. None of this should change behaviour, so the existing tests should pass unchanged. A test worth having would pin the retry contract: up to ten attempts, with the tenth IOException rethrown.